The map dimension fields in LoadMap are misspelled. "Weight" holds the map's width, and "Heigth" holds its height. Every move manager repeats the same two misspelled fields. The names mislead anyone reading the grid-parsing and map-building code, and they make searching for "Width" or "Height" come up empty. Rename them so the code says what it means, consistently across LoadMap and the move managers. The parsing behaviour, the grid layout and the instantiated map must stay exactly as they are.

Today LoadMap reads a header from mapFileContent. The number before the comma goes into Heigth, and the number between the comma and the colon goes into Weight. The rest of the string is treated as a Heigth×Weight grid of single-digit cells, and CreateMap loops over the same bounds to place Cell prefabs at (j, -3, -i). The Chinese comments next to the fields already say 宽 (width) and 高 (height), so the intent is clear and only the spelling is wrong. "Weight" in particular suggests something unrelated to grid size.

This is a pure rename to Width and Height. I keep the order of meaning exactly: the first number is still height, the second is still width, and the array is still allocated as new int[Height, Width] with rows indexed by i and columns by j. Swapping anything here would transpose every level, so the only test that matters is that a loaded map produces the same cells and positions as before.

The fields are private, so nothing outside the class binds to them by name. Each move manager (MoveManager_normal, MoveManager_2_10, MoveManager_twoPlayer, MoveManager_zu) declares its own private copies and parses the header the same way. I rename those too, for consistency, along with the Chinese comment in MoveManager_zu that mentions Heigth and weight. Since they are private members of MonoBehaviours and not serialized public fields, probably no scene or prefab data refers to them, but I'll quickly check for reflection or string references before finishing.